The StoryTasks enum members now use new task-suffixed names, and the hero-quality entry is now named for level. Code that refreshes story task progress still uses the old names, so it no longer matches. Progress for team level, story acts, hero quality and hero count should keep refreshing as before.

Each refresh helper here passes a fixed StoryTasks value to RefreshDataProgress. RefreshTeamLevelProgress does this only when the exp change carries a level increment, or when the argument is null. The other file switches on that value to choose TeamLevelProgress, StoryActProgress, HeroQualityProgress or HeroCountProgress. Since the enum members were renamed, the old names TEAM_LEVEL, STORY_ACT, HERO_QUALITY and HERO_COUNT have to become TEAM_LEVEL_TASK, STORY_ACT_TASK, HERO_LEVEL_TASK and HERO_COUNT_TASK. That has to happen both here and in the switch. I would rather update the call sites than keep old aliases in the enum, which would leave two names for one value.

The odd one is HERO_QUALITY becoming HERO_LEVEL_TASK. RefreshHeroQualityProgress and HeroQualityProgress keep their names, and the switch still sends that member to HeroQualityProgress, so behaviour should not change. I'm leaving the method names alone for now. I still need to search the project for any other uses of the old names. A test should check that each helper selects its matching progress delegate and never falls into the default branch.